The SNAP_ArcMap output forms build and split file paths with a hard-coded backslash. The default output paths are wrong, and folder extraction from the save dialog fails wherever another separator is used. Paths should follow the platform's own directory separator, consistently across every form.

Right now this form builds the default output path by joining the registry's default key, a literal backslash, pvDefaultFileName and ".csv". When the user picks a file through svFileDlg, it finds the folder by cutting FileName at LastIndexOf the backslash and then passes that folder to SetDefaultPath. Both steps assume Windows. On a system whose separator is '/', the joined path is malformed. LastIndexOf returns -1, so Substring(0, -1) throws instead of giving the folder.

I'll use System.IO.Path.DirectorySeparatorChar in both places. It keeps the existing string-concatenation and Substring structure, so the behaviour on Windows stays the same. Path.Combine and Path.GetDirectoryName would be cleaner, but they would change the code more than needed. The same pattern repeats in the clumping, polygon, kernel density and other output forms, and each one needs the same fix. A test should check that the composed default path uses the platform separator and that the folder passed to SetDefaultPath matches the dialog path's parent.